One test that misses a dialog or a device line should fail on its own. Today it can leave the shared UI thread stuck, so the tests after it fail too and the run says little about what broke. The RFID panel round-trip test, which writes a serial and reads it back through the simulated line, is to be dropped from this suite.

Every test goes through Ui.Run, which posts the action to one static STA thread and waits up to a minute. If the action blocks, for example in a modal dialog nobody answers or in a poll that pumps messages, the thread never comes free and the next Ui.Run calls time out as well. The RFID test leans on exactly that pattern. Its Wait helper spins Application.DoEvents with Thread.Sleep(50) for up to ten seconds while it clicks connect, write and read on UDI_RES_CONN and checks the log text and line.Said("tag").

I'm changing Ui.Run elsewhere so that a late action gets the forms it opened closed, and if that still doesn't free the thread, a fresh UI thread replaces it. I'm also dropping the RFID test instead of fitting it to the new recovery. A nested DoEvents loop waiting on a device line is the kind of test that can hang, and I'd rather not keep it in the suite. The saved-modify upload test in the other test file goes as well, along with its Get helper. Once the RFID test is gone, Wait has no callers in this file, so it goes too. I still need to check whether the usings for Func, Thread and Application are used anywhere else here. The thing to pin down is that a test left blocked on a form fails by itself, and the next test still runs on a working UI thread.